XML serialization in the helper fails silently. When either SerializeObject overload cannot serialize a value, for example because the type is not supported by XmlSerializer or a property throws, it returns an empty string. Callers cannot tell a real failure from an empty result, and the cause is lost, which makes bad or missing data hard to trace. Serialization failures should surface to the caller with the original exception intact.

Both SerializeObject overloads, the generic one that builds an XmlSerializer from typeof(T) and the one that takes an explicit Type, wrap their work in a try/catch. On any exception they return string.Empty. The generic version uses a bare catch, and the Type version catches Exception ex without ever using ex. Either way the exception is discarded, so a type XmlSerializer rejects, or an error thrown while serializing, looks exactly like a normal result, and callers probably go on to store or send an empty payload.

I could log inside the catch, or change the return type to signal failure. Logging would still hand callers an empty string. A new return shape would force every caller to change. The simplest honest behaviour is to drop the try/catch and let the exception propagate unchanged, with its original stack trace. The body stays the same: the MemoryStream, the XmlTextWriter with UTF8, the cast of BaseStream back to MemoryStream, and UTF8ByteArrayToString. I am leaving the stream and writer disposal alone here. DeserializeObject<T> follows and probably has a similar pattern, but that needs its own look.

Callers of these private methods now have to cope with exceptions, so I need to check whether any of them depended on the empty-string result and either handle the exception or let it bubble up deliberately. A test should serialize a type XmlSerializer cannot handle and assert that an exception is thrown rather than an empty string returned. Another test should confirm that a valid object still produces the same XML as before.